The installer form has some one-use local variables that add noise without adding meaning. The layout setup names the two checkbox rows before adding them, and the embedded-zip extraction saves the executing assembly in a temporary variable before opening the resource. I want these inlined so the code reads more directly. Behaviour must not change: same row order, same error message when the archive is missing.

In the layout setup, `checkboxRow1` and `checkboxRow2` each hold the result of `CreateCheckboxRow` for one checkbox. Each is used once, as the control for rows 3 and 4 of `_layout`. The names say nothing beyond what `CreateCheckboxRow(_desktopShortcut)` already says, so I'll pass the calls straight into `_layout.Controls.Add`. The calls will run just before each Add rather than before the header panel is added. That move only matters if `CreateCheckboxRow` depends on `_layout` already holding controls. It probably doesn't, but I'll confirm.

In `WriteEmbeddedZipToFileAsync`, `asm` is only used to call `GetManifestResourceStream`. I'll chain `Assembly.GetExecutingAssembly().GetManifestResourceStream(EmbeddedZipResourceName)` directly inside the `using` declaration and keep the `?? throw new InvalidOperationException` fallback exactly as it is. `GetExecutingAssembly` still runs inside this method, so it resolves the same assembly. No other code has to change. This is a pure refactor, so existing tests should be enough. If there's coverage, it should check that the checkbox rows still land in rows 3 and 4 and that a missing resource still raises the same exception message.